The calculation request journal does not show what each request would cost to buy at calculator prices. Managers have to open every request and run the calculators by hand to compare a quote against the carriers' cost. Each journal row should carry that purchase figure. For a one-off request, it is the sum of the retail calculator's carrier prices over the request's routes. For a delivery request, it is a month of delivery, four weeks on each route's weekdays, priced at the delivery calculator's carrier self price plus the carriers' markup. Rows that cannot be priced stay empty.

Today the Filtered endpoint builds the rows from GetForCalculationRequestListTransportAsync, runs them through the Kendo helper for filtering and paging, and returns the page as it is. The grid DTO has RetailCalculatorPrice and MonthDeliveryCalculatorPrice slots, but nothing in this endpoint fills them. The numbers come from the retail and delivery calculator helpers, which are services with their own lookups. They cannot be part of the query projection, so I need a second pass after paging.

I will do that pass only over the page that the Kendo helper returns, not over the whole filtered set. The calculators are called once per route leg, and that is fine for one page but not for the full journal. I take the page's ids and load the matching requests from _baseCalculationRequestRepository, keeping only those with a RoutePack. I also load the shipping calculator odds once into a small local lookup that falls back to 0 when an odd is missing. The odds enum name probably clashes with another one in scope, so I will add a using alias for Common.Enums.ShippingCalculatorOddsEnum.

For each request I find its row and take the route units that have both a Cluster and a CityStart, because the calculators need those ids. A SingleCalculationRequest sends each leg to the retail calculator. It passes the cluster, CityStart as both start and end, the ride geography (0 when absent), the distance, TotalHours (0 when absent), DtStart and the city's microregion. It adds TransportCompanyPrice to the row only when a price comes back with no error. A leg that fails is skipped and the others still count. If no leg prices, the row stays null, which reads better than a misleading zero.

The delivery case needs more care, because the calculator's self-price filter expects the full ride, not just the route. I only take DeliveryRouteUnit legs with TotalHours set. The idle run is the start city's Square divided by the average idle mileage coefficient, or the square itself if that coefficient is 0, so I never divide by zero. Feed time is the idle km times the feed time coefficient plus the average feed time. I pass the idle km plus TotalDistance as FullRideLength and TotalHours plus the feed hours as FullRideTime, both rounded to 2 places. From the items I drop the "Прочие" category (trimmed, since the stored name may carry spaces) and sum OneRideFrom. I apply the TkOverprice percentage and round. Then I multiply by 4 and by the number of the leg's Weekdays, and add the result to MonthDeliveryCalculatorPrice. An error or null result skips the leg.

Nothing else in the endpoint changes. The total still comes from the Kendo result, and the response shape stays the same apart from the now-filled fields. The controller needs the odds repository and both calculator helpers injected. I still need to check that the constructor already receives them, and wire them in if it does not.

The test should pin down the single-request sum through the real Filtered endpoint. I will seed a tariff with a 1000 hourly rate, 40 per km and 4 minimum hours, and a pack with two legs in the same cluster and city. A 2-hour, 50 km leg bills the 4-hour minimum, 4000. A 5-hour, 300 km leg bills 12000 by distance, which beats 5000 by hours. The row's retailCalculatorPrice must be 16000, which shows both that each leg is priced by the higher basis and that the legs are summed. A delivery-side test would be worth adding later, though pinning the idle-run arithmetic needs seeded odds and city square.